The spring design calculation crashes when a user leaves an input box empty or types something that isn't a number. This covers the load, initial load, stroke, maximum mean diameter, coil gap and assembled-length fields. A half-filled form, or a form being edited, should not bring down the program. The calculation should quietly skip running, or treat the assembled length as unconstrained.

Right now `jisuan1` reads `pnt`, `p1t`, `ht` and `dm2maxt` with `Convert.ToDouble`. An empty string or stray text makes that throw a FormatException. The same happens to `oot` when the coil isn't closed (`mj` unchecked), and to `hmn1t` later on. I'll switch each read to `double.TryParse`. For the four main inputs and the gap, a failed parse means returning from `jisuan1`, before any stiffness is computed for the former and before the pitch is computed for the latter, because half-computed values are worse than nothing. I'm not wrapping the whole method in a try/catch, since that would also hide real arithmetic bugs.

`hmn1` is different. It acts as a lower bound on the assembled length. If it doesn't parse, I set it to `double.NegativeInfinity` rather than returning, so the check that rejects lengths shorter than H0 + d presumably lets everything through and the design still runs. That comparison's direction needs a look to confirm it. Tests should cover blank and non-numeric text in each field and check that no exception escapes, and that a bad `hmn1t` still yields results.